Several UI test classes each carry their own copy of the same sign-in routine: start the app, optionally adjust the test user's server mailbox, type the email and password on the login page, tap Login, wait for the inbox. Each also has its own helper for finding that user's mailbox in the test server's store. The copies are starting to drift; one, for example, can also tick "keep me logged in". Tests should share one sign-in path and one way to reach the user's mailbox, so a change to the login flow is made in one place.

The check-deposit test class has a private static SignIn that calls AppHarness.StartAsync. It runs an optional setUp action on the mailbox, waits for LoginPage, types the email and password, taps "Login" and waits for InboxPage. Next to it is a static Box(app) helper that finds the account whose User is AppHarness.User in app.Store.Accounts and returns its Box. InboxJobTests has the same Box helper. Its own SignIn first resets static inbox and folder state, then repeats the login steps. AccountJobTests has SignedIn with the same steps, plus a keepLoggedIn switch that taps the CheckBox before Login and an accountFlags parameter that is written into AccountTypeInfo.Flags.

The real need is that the login sequence and the mailbox lookup belong to the harness, not to each test class. I'll add a Box property to AppHarness that does the same Single lookup on Store.Accounts. I'll also add a static SignInAsync(setUp, keepLoggedIn) that covers the union of what the copies do: start, invoke setUp on app.Box, wait for LoginPage, type the credentials, tick the checkbox only when keepLoggedIn is set, tap Login, and wait for InboxPage. The harness may not import the MobileApp views namespace, so I'll qualify LoginPage and InboxPage with TorneVex.MobileApp.Views.

I considered a base test class with these helpers. I'm choosing a harness property instead, because every test already holds an AppHarness and app.Box reads naturally at each assertion. A base class would also fight with the [Collection] attributes and the static helpers already in place. I'm keeping SignInAsync's parameters to the two that callers actually vary. Account flags become just another setUp lambda, so the harness needs no knowledge of them.

In this file I'll delete SignIn and Box. Every call to SignIn, with or without a setUp lambda, becomes AppHarness.SignInAsync, and every Box(app) becomes app.Box. That includes the case that captures the returned shipment through a closure (deposit = Deposit(box, false)) and the one that clears DepositAccounts. Neither needs anything new, because setUp still runs before the login page appears, just as it does now. ShowOpenDeposit switches to SignInAsync the same way. InboxJobTests keeps its wrapper, since it has to reset InboxViewModel and FoldersViewModel state first and afterwards wait for a full page of cards. Only the login middle goes to the harness. AccountJobTests.SignedIn shrinks to a one-line forward that maps accountFlags to a setUp lambda, or to null when there are no flags, and passes keepLoggedIn through.

One edge case is ordering. setUp must run after the server has started and before the login request, or changes like cleared accounts or custom flags would not reach the app. StartAsync starts the server and then the app, and setUp runs right after it returns. That is the same order the old copies used. Box uses Single, so a store without exactly one account for User still fails loudly, the same as the old helpers did. The keepLoggedIn tap uses Find<CheckBox>() without a name, which assumes the login page has only one checkbox. That is the existing assumption, so I'm carrying it over unchanged.

No behaviour should change, so the existing tests are the check. The deposit tests should still find their shipments through app.Box. The folder tests should still see folder names change on the server. The logout test that signs in with keepLoggedIn should still register and then remove its device token. If all of those pass unchanged against the shared helper, it is a faithful replacement. Other test classes with their own copies probably need the same switch, and I'll look for them.